Several page handlers put a value into a throwaway local only to pass it on to the next line, such as the list bound to the saved-items box in BindSaved. This adds noise across the codebase. Assign the values directly, with no change in behaviour, so the code reads more cleanly.

In BindSaved, each branch (admin_tests and the quiz path) builds a sorted list of ChoiceItem into a local, tests or quizzes. That local is then assigned to SavedBox.ItemsSource and never used again. The SessionsList binding just below already assigns its query straight to ItemsSource. I want both branches to follow that same pattern: the OrderByDescending/Select/ToList chain goes directly into SavedBox.ItemsSource. Keeping ToList matters, because it keeps the bound value a materialized list and not a deferred query that runs again on each enumeration. The ordering by ID, the Title display text and the early return in the admin branch all stay as they are.

This is a cleanup with no change in behaviour, so the other pages get the same treatment. Dialog results go straight into openNew, BuildDisplayName goes straight into ProfileNameText.Text, and ReadAsync results go straight into _data. No new test is needed. Existing behaviour should hold: saved items appear in descending ID order with their titles, for both modules.